When the character's bag is full, the tavern still sends it out on quests, so any item reward has nowhere to go. The tavern's inventory-full setting should be honoured: wait, ignore it and quest as usual, or send the character to the city guard instead.

Right now DoQuest looks only at whether quests are offered, then at thirst, the mushrooms and the separate-beer option. It never checks the bag. The TavernInventoryFull setting exists but has no effect here. I'll add a guard near the top that runs only when the setting isn't Ignore, a quest is still possible (QuestsLeft), the bag has slots (SlotCount() > 0), and FreeSlot is null. With Wait it returns true, so the tavern holds the turn and Account.DoTasks doesn't fall through to GuardCity. With the Sandrock option it calls Defer() and StartCityGuard with TownWatchHours, then returns true, the same way the beer branch defers. Requiring QuestsLeft means a character with no thirst still reaches the normal city guard path. The SlotCount check keeps a bag that hasn't loaded from counting as full.

The summary comment needs to describe the new branches and the return value. A test should start a character with the Sandrock option and a full bag and pin down two things: it ends up in ActionType.Work, and its Thirst is still 100, meaning no quest was taken.